The index-lookup helpers in the DALFS namespace are hard to read because of their local variable names. `bolck_length` is a misspelling. `eerax_parts` and `eerax_length` say nothing about the index header they hold. `offokFilePath1` and `byteInfo1` carry numeric suffixes for no reason. In `TarafHadithMarfo3ByBHID`, `tarafID` actually holds a whole hadith record, not an ID. I'd like these locals renamed to say what they contain so the offset and record lookups are easier to follow and maintain. Behaviour, signatures and results must stay exactly the same.

Each lookup method reads the index file the same way. It reads a header string and splits it on a tab. The first field becomes `lines` and the second is the fixed width of every index row. The loop then sets the stream position to `i * width` and reads `width` bytes per row. That width is currently called `eerax_length`, and the split header is `eerax_parts`. Neither name tells a reader what it means. I'll call them `lineWidth` and `headerParts`, because the value is the record stride used for both the seek and the byte count.

Where a cached `byteInfo` string is split into a position and a length for `OffokFile.ReadOffsetsAtPosition`, the length local is spelled `bolck_length`. It becomes `blockLength`. I'm leaving `read_position` as it is; I only want to fix the misleading names. In the multi-value branches, the dictionary of offset→length pairs and the `.ofk` path are called `byteInfo1` and `offokFilePath1` in one method, and the path is `offokFilePath1` in the other too. I'll drop the suffixes so both methods use `byteInfo` and `offokFilePath`, which match the names used earlier in the same methods.

That reuse is the one thing I need to check rather than assume. C# rejects a local that reuses a name from an enclosing or overlapping scope. The earlier `string byteInfo` and `string offokFilePath` are declared inside a block that sits before the `using (BinaryReader ...)` block. The new declarations live inside that `using` block. The first method already declares a `Dictionary<int, int> byteInfo` after its string `byteInfo`, so the pattern probably compiles. I still need to build and confirm that neither earlier declaration is in a scope that encloses the later one. If it is, I'd pick a distinct but still descriptive name instead of reverting to a suffix.

In `TarafHadithMarfo3ByBHID`, `Helper.FindRecordByKey` returns a tab-separated record. The method then takes field 1 as the marfo3 taraf ID. Calling the whole record `tarafID` suggests it is already the ID, which invites someone to pass it straight on. Renaming it `hadithRecord` makes the split on `'\t'` and the `[1]` index read naturally. The empty-string checks and the call to `TarafHadithMarfo3ByID` stay unchanged.

I considered going further, for example pulling the repeated header-parsing and row-reading code into a shared helper. That would change structure and raise the risk for what should be a readability fix, so I'm keeping this to renames. No other file references these names, because they are all locals, so nothing outside the file has to change.

Since behaviour should not move at all, tests should pin down outputs rather than internals. For both lookup methods, the tests should cover the single-value path, the multi-value path via `ReadOffsetsAtPositions`, and each `FileLookupType` case shown (the `ContainsAny` match, Range and StartsWith). They should also cover the cached-position path that uses `ReadOffsetsAtPosition`. `TarafHadithMarfo3ByBHID` needs a known BHID that resolves, one whose record is missing so the method returns "", and one whose second field is empty.